On the Kentucky corporate Schedule CC page, the credit lines show editor buttons, but using them does nothing. A double-click on a scratch-pad line does not open its pad, and an override button does not open its override dialog. Schedule O and the 720 pages already work this way. Schedule CC should match them: each line should open its pad or its override dialog, keep what is entered there for that line, and afterwards show the result on the page and in the refund meter.

Right now the Schedule CC page loads its dates and stored values, but it never hooks any handler to the single right-hand buttons on the UltraMaskedEdit lines in gbxKYCCorp. The buttons are there but nothing is attached to them. Saving stores the fields and then moves lblRefundMeterEvent inline. Nothing can reach a pad or an override dialog from this page.

I'll follow Schedule O. Each line with exactly one right button gets a handler chosen by that button's Key: "SCRATCH" hooks DoubleClick to a pad handler, and any other key hooks EditorButtonClick to an override handler. Both handlers validate first and save the page, so the pad or dialog sees current values. Each splits the button Tag on '#' into form, line, table, column and parent. The pad handler opens frmZentaNexScratchPad with "ky" and refreshes only when gblnNeedToCallCalculation is set. The override handler clears BraneNo.gblnCanBypassWarn before showing frmMELRIRIOOverride, refreshes unless the flag comes back set, and clears it again afterwards.

The meter nudge also needs to run after a pad or dialog closes, so I'm moving it out of the save handler into CalculateRefundMeter and calling it from all three places. Filtering by button count means lines with no button stay untouched. I still need to check that the tags on the CC lines follow the five-part format.

The existing 720/O test should go on to open KYSCHCC and double-click txtKyP3CorpIncTaxCrdt as a scratch-pad line, storing 900. The test should then check that ky_p3_corp_inc_tax_crd in ky_ccorp_sch_cc reads 900, that the textbox shows 900 after the reload, and that ky_override still holds only the two earlier entries.